Several online-banking tests don't test the bank as it really is. Before they connect, they open the test bank's XML file, delete some job segments from it (HISALS, HIKAZS, DIKKSS, DIKKUS, DIBUMS) and save it back to disk. The old reasoning was that the library chooses its balance and statement jobs from the bank's segments alone. This hides whether each account's own offered jobs drive the choice, and it means tests change a shared fixture. The tests should connect to the unmodified bank and still show which job serves credit cards, savings contracts and accounts that offer no suitable job.

Right now `Connect(params string[] dropped)` builds the path to `TestBank.BankCode + ".bank.xml"` under `bank.Dir` and loads it as an `XDocument`. It then removes every `Job` element whose `Code` is in the dropped list, saves the file, and only after that creates the contact and connects. The credit-card balance test drops HISALS and the credit-card statement test drops HIKAZS. The savings test drops HIKAZS and DIKKUS, and the "needs a statement job" test drops DIBUMS as well. The doc comment states the premise: the bank's segments alone pick the job, so a card or savings contract only reaches DKKKS, DKKKU or DKBUM when HKSAL or HKKAZ is missing from the bank.

That premise is what I want to stop encoding. A real bank offers HKSAL and HKKAZ alongside the card and savings jobs, and each account's parameter data says which of them applies to it. A test that rewrites the BPD to force a path cannot show that the right job is chosen against a realistic bank. It also edits a file on disk as a side effect of connecting. So `Connect()` takes no arguments and connects to the bank exactly as the fixture serves it. The credit-card and savings tests keep their assertions, and these now have to hold with every bank job present. I still need to confirm that the bank data and the job selection actually give that result, because the tests will only pass if the account, not the bank, decides.

Dropping segments is also the wrong way to cover "no suitable job". Removing HISALS and DIKKSS from the bank says nothing about an account. Instead, `BalanceNeedsHKSALOrDKKKS` asks for a balance on account "3000000001" and still expects an exception mentioning "HKSAL/DKKKS". That account number probably belongs to an account in the test bank that offers neither job. I should check that it exists there and lists neither. `StatementsNeedAStatementJobOfTheBank` keeps using `CallMoney` and now relies on that account offering no statement job. Its name still talks about "the bank", which I may want to revisit.

`AJobTheAccountDoesNotOfferIsRefused` goes. It asserted that `TransferAccounts` on `CallMoney` fails with result code 9210 and an error mentioning HKCUB, which is a server-side refusal. With the account's offered jobs deciding support, that round trip is probably not the behaviour worth pinning any more, and the `IsSupported`/exception checks cover the client-side refusal. I'll double-check that no other test relied on it. With no XML editing left, the `System.Xml.Linq` using goes away. The `Xunit` using can go too if xunit is globally imported in this project, which I should confirm before relying on it.

What the tests should pin down after this: against an untouched bank, a card's balance and statements come from DKKKS and DKKKU, and a savings contract's statements come from DKBUM without custom-date support. An account offering neither balance job fails with a message naming HKSAL/DKKKS. An account offering no statement job reports unsupported and throws on retrieval.